The modal message/confirmation dialog type is named Binding, which says nothing about what it is. Readers of IInputSink and the screens that open confirm, error or overwrite prompts can't tell these fields are dialogs. The wanted outcome is that the dialog type carries a name describing a message dialog, used the same way everywhere, with no change in behaviour.

IInputSink keeps a private field for the open dialog, typed as Binding. OpenDialog stores the dialog in it, and CloseDialog clears it only when the same instance is passed. The overridable OnDialogResult and OnDialogCancelled hooks also take a Binding. Screens such as ItemPickerScreen, MapEditor, ResultsScreen, CreateProfileScreen, SaveSlotMenu and the map save/load prompts build these with SkinLayout.Instance. They then compare the sender against their own fields. The type name is the only problem, so I'm renaming it to MessageDialog rather than adding an alias or a wrapper subclass. An alias would leave two names for one thing.

In OpenDialog and CloseDialog I'll also rename the parameter from binding to dialog. CloseDialog's identity check stays a reference comparison, so dialogs opened over each other still behave as before. Every override of OnDialogResult and OnDialogCancelled has to change its signature in the same step, or it stops compiling. There may be more of them in other files, which I still need to check. A compile plus a quick open, confirm and cancel of one prompt should confirm nothing changed.